Invoices are queued for printing based on an older delivery-method enumeration (Print/Post) that no longer matches how firms' document delivery methods are now defined. Firms that print (Afdrukken) or receive by mail should not be queued; every other method should be.

Right now GetProperties starts with printInQueue true and sets it false only when factuur.Firma.DocumentDeliveryMethod equals the int value of DeliveryMethods.Print or DeliveryMethods.Post. The invoicing code now reads that same field through DocumentDeliveryMethodEnum, using Afdrukken, Mail and Peppol. The send logic elsewhere is moving to those members too. Comparing against DeliveryMethods is probably wrong now, because its numeric values are unlikely to line up with the reworked enum. The queue decision could then drift from the method the firm has set.

I keep the int comparison, since the field is stored as an int. I swap the two cases for Afdrukken and Mail and update the comment to match. Any other value, including Peppol or one outside the enum, still leaves printInQueue true. Whether DeliveryMethods still has other users needs a look. A test should pin down three cases: Afdrukken gives false, Mail gives false, and Peppol gives true.